The Rules tests repeat the table spacing as a bare 2.32 and count sound lines with an ad hoc Output.Split(...).Length. The Jobs tests already have a named pitch and a proper occurrence counter. Both test classes should share one definition, so the pitch is kept in one place and sound counts are computed the same way.

Right now the Rules test that checks a jump sound doesn't replay after a kick counts with Output.Split("[Sound] bottle_jump").Length. That value is the occurrence count plus one. The comparison still holds because both sides carry the same offset, but it reads oddly and differs from how Jobs counts. The twin-collider test hard-codes 2.32f twice, once to place the twin and once to check where the bottle lands. Jobs keeps the same number as a private Pitch const, next to a private Count helper built on Regex.Matches over Regex.Escape.

I'd rather not copy those helpers into Rules. Instead I'll move Pitch and Count into the shared Play base class as protected members, with a doc comment on the pitch. Then I'll delete them from Jobs, along with its now-unused Regex using, and add that using to Play. After that, Rules uses Pitch and Count directly. The assertions keep their meaning: the jump count must stay equal, and the bottle must land at 1 + Pitch to one digit of precision. So the tests should pass exactly as before.